When a sale closes out more than one pre-sale, the checksum stored on each pre-sale record is wrong for every record except the first: every row gets a checksum built from the first pre-sale's data. Later checks that recompute the checksum from a row's own fields then fail for those rows, so valid pre-sales look tampered with. Each pre-sale row should get a checksum built from its own fields, in the same field order and format as today, so verification agrees for every row.

Right now the code assigns `dr.checksum`, but builds the hashed string almost entirely from `wdtPrevenda[0]`: the id, type, client, number, date, ECF serials, CCF, total, print date and COO. The only pieces not taken from that row are `wVendaDataTable[0].numero_cupom` and the trailing constant. So whenever `dr` is not the first row of `wdtPrevenda`, probably because the code walks several pre-sale rows tied to one sale, the row gets the first row's checksum. Anything that later recomputes the value from that row's own columns will not match it. With a single pre-sale, `dr` is probably the same row as `wdtPrevenda[0]`, which would explain why this has gone unnoticed.

The fix is to read every pre-sale field from `dr` itself. I keep the concatenation order, the date formats, the `N2` total with separators stripped, the null fallbacks (empty string for the serials, fourteen zeros for a missing print date) and the trailing constant exactly as they are. The comment above warns that the order and formatting must match wherever this checksum is checked, so only the source row changes. The coupon number stays on `wVendaDataTable[0]` because it belongs to the sale, not the pre-sale, and all the pre-sales being closed share it. I should still confirm that the verifying side also reads the coupon that way.

Rows already saved with the wrong checksum stay wrong. That is worth flagging, but I am leaving it out of this fix. A test should close one sale that covers two pre-sales with different totals and dates. It should assert that each row's stored checksum equals a value recomputed from that row's own fields, and that the two checksums differ. A single pre-sale case should still produce the same checksum it does today.